The multi-ZIP extraction routine in UnzipAll carries noise: a fully qualified generic list type where the short name would do, and explicit casts to long on entry sizes that are probably already long. It should read cleanly like the rest of the file, with extraction, totals and the size warning behaving exactly as before.

UnzipAll builds its failure list with the fully qualified System.Collections.Generic.List, and it sums kept entries' USize and CSize through lambdas that cast each value to long. The casts only change anything if those properties are narrower than long. I still need to open the Entry type and confirm that both are declared long. If they are int, dropping the cast would make Sum pick the int overload, and the total could overflow on archives above 2 GiB. That would break the warning about the 20 GiB limit and the 200-times ratio. For the shorter List name, I need to check that the file already has a using for System.Collections.Generic. If it doesn't, I add one rather than keep the long form.

Math.Max(1, ...) still resolves to the long overload when the sum is long, so packed keeps its floor of 1 and the ratio never divides by zero. I'm not touching the junk filter, the dropped count or the warning thresholds. The change is purely cosmetic, so existing tests should pass unchanged. A useful test pins that an archive whose entries sum past int range still reports the right total and triggers the size prompt.